When an import/export manifest whose transport way is 本國航空運送 (domestic air) is pulled up for amendment by its old application number, the form does not show that way as selected. If the user goes ahead and sends the amendment, the air transport way is probably not kept. An amendment should carry over the transport way the original manifest had, including domestic air and pipeline transport, so that the user does not have to pick it again and the amended manifest keeps the same WayType.

In the application form's code-behind, the block that loads an existing manifest adds two extra choices to rbnlCommu when it has fewer than 4 items: 本國航空運送 and 輸入、輸出管線輸送. These only make sense for import/export manifests, which is why they are added at that point, along with enabling btnCCCCode and tbCCCCode. My guess is that the stored WayType is matched to the radio list earlier, before those two items exist. A manifest saved with the air way then finds no matching item, and nothing is selected. The amendment that follows would lose or replace the way.

The simplest fix is to select the item again right after the two items are added. I would use the same rdbSelectIndex helper with AppData1.Rows[0]["WayType"], trimmed and matched on "Text", the way the other radio lists in the form seem to be set. I don't want to move the item additions earlier or change the list's markup. The items are added only conditionally inside this branch, and moving them could put air and pipeline choices on non-import forms. Selecting again inside the same guarded block keeps it local. When the item count is already 4 or more, the guard skips the block, so any selection made earlier stays as it is. That case still needs a look if postbacks rebuild the list differently.

For edge cases, WayType values may carry padding, hence the Trim. If the stored way is one of the ordinary land choices, matching again after adding items should pick the same entry as before. I assume rdbSelectIndex returns a sensible index when nothing matches, but I should check what it returns in that case.

The test should go through the real amendment path for one manifest. I seed List6App_1 with MTime 'V' and WayType 本國航空運送, plus a List6App_2 trip dated nine days ahead. Then I log in as the unit and tick ckbAppType on the form. I load the old number through btnChange and assert rbnlCommu reads 本國航空運送. Next I post btnAppSend with a keyin name, expect no alerts, and press btnSend. Last, I assert the stored manifest's WayType is still 本國航空運送. That covers both the display and the saved value.